The order structure in the calculation code has no place for an order's business unit, its line kind (증상 for code-less lines) or its daily acting times, and there is no type for one daily acting slot. The acting-record helpers need these to lay out and mark an order's slots.

Today the order structure fills its fields from the reader's jy_ columns through SetFieldsFromStruct: each known column name maps to a field, and a NULL leaves the field as it is. There is no Saup field and no jy_saup case, so the unit never reaches callers. The new helpers need the unit and more. MdRead matches md_saup, and TimeStamp lays an ActingTime string such as "0800,1300,1800" into slots that each carry a time and a check state. I add Saup, Jy1 and ActingTime as string fields. I map only jy_saup in the Select, because the summary says ActingTime comes from jy_etc24, which Etc24 already reads. Jy1 is probably filled by the caller.

The slot type is a small structure holding tTime and Chk. Here Chk "1" means acted, "2" means skipped, and anything else means open. I use a structure rather than a string pair because callers index ts(1) onward and set fields in place. A test should check that jy_saup fills Saup, that a NULL jy_saup keeps the prior value, and that ActingTime is left untouched by the reader.